The migrate run job service refers to a "completed with errors" run state. The run-state vocabulary is being aligned on CompletedWithFailures, meaning a run finished but some rows failed. The service has to recognise that state as a completed, terminal outcome so its events and terminal checks stay correct.

Right now MigrateRunJobService classifies an outcome in two places. When it records the final event, it maps Completed or CompletedWithErrors to MigrateRunEventKind.Completed, Cancelled to Cancelled, and anything else to Failed. Its private IsTerminal treats Completed, CompletedWithErrors, Failed and Cancelled as terminal. MigrateRunSnapshot.IsTerminal is moving from CompletedWithWarnings to CompletedWithFailures, and its doc comment now speaks of "row failures". So the partial-success state is being settled on a single name, CompletedWithFailures. The service has to use that same member, otherwise it won't compile against the enum, or it will quietly drift from the snapshot.

I'll rename the member in both the event-kind mapping and IsTerminal and leave the logic alone. A partial-failure run must still emit a Completed event, not Failed, and must count as terminal. The service and snapshot IsTerminal definitions should then match. A test should drive a run to CompletedWithFailures and check two things: the last event kind is Completed, and both the service and the snapshot report the run as terminal. Other references to the old names probably need a look as well.